In the drop-dude step, the OK button gives no visual cue for when it is usable. It should tween out when a new drop starts and tween back in once the fall is resolved and the player can continue. The exception is when that fall costs the game, since the lose flow takes over then.

Right now DropDudeController.StartStep reads the failure state from GameStateData, sets workerIsSafe from SetDropDudeStats, and resets the dude. Nothing about the OK button changes during the step. After the fall resolves, the code calls game.Lose() when FallProtectionController.currentStrikes reaches 3 or more. Otherwise it simply ends, so the button looks the same whether or not it is meant to be pressed.

I'm adding a public UITweener field for the button. StartStep will call PlayReverse to hide it, and a new else branch after the strike check will call PlayForward. This matches how the other step controllers already expose tweens such as okButtonContainerTween and discardButtonTween. The lose path deliberately skips the tween, and any earlier branch of that if-chain also leaves the button hidden. The scene setup code has to assign the field, probably through the Fade or Slide helpers that start at their hidden end, or else a null reference will be thrown. A test should check that the button is hidden after StartStep, shown after a non-losing fall, and not replayed at three or more strikes.